The egg-toss fixture in the test scene only holds up for a handful of catches. The game moves a passed basket on by 30, but the fixture lays its ten baskets 1.5 apart, so once the game starts recycling baskets the line breaks up and shots no longer land. As a result the tests never get far enough to cover the late-game behaviour: the new egg sprite, the day/night colour change and a fresh round after the finish screen. The fixture should support an unbroken run of twenty-plus catches, with the short-shot miss still reproducible.

Right now the fixture places ten baskets at 900 + 1.5k, height 1, each with a solid bottom. The award egg sits at 913.5, on basket 9, and the egg starts as a child of basket 0. The shot force is (75, 500), which is tuned to carry the egg exactly one 1.5 step. That is enough for the current seven taps. But the game recycles a passed basket by moving it 30 units on, and ten baskets 1.5 apart span only 15. A recycled basket therefore lands far beyond the others and leaves a gap the egg cannot cross. To keep the row continuous, the spacing has to be 30 divided by ten, which is 3.

So I move every basket, its visual child and its bottom collider to 900 + 3k. The award egg follows basket 9 to 927. The vertical force stays at 500, so the flight time does not change. The horizontal force therefore has to double to 150 for the egg to land one basket over. I also update the header comment to say the spacing is 3 and to mention the shift by 30, so the two numbers are clearly tied together. I could have changed the recycling distance instead, but that lives in the game, and the fixture has to match the game, not the other way round.

The egg itself should hang off the root rather than off basket 0. Once basket 0 gets moved on by 30, an egg parented to it would probably be dragged along, or at least be positioned relative to a transform that jumps. Putting it at the root keeps its world position independent of basket recycling. That matters most when the game resets after the finish screen and fires again from the start.

The test needs updating to match. It should tap 22 times and expect a count and an eggRec of 21, which takes the run well past the first full cycle of recycling. At that point it should also check that the egg sprite is spr_newEggs[1] and that the first background's colour is dayNightColor[1]. The deliberate short shot becomes (75, 500), half a step, which should drop the egg between two baskets and leave remine at 2. After closeFinish, a normal shot at 150 should count again, giving remine 3 and a count of "1". That confirms the layout still works after a reset.